The guardian asset loader and the model that animates it rely on terse, cryptic identifiers: a one-letter vector reader, pose snapshot arrays with single-letter suffixes, a bare parameter `a` in Build, and short scratch names like `bw` and `vec2`. Related code has the same problem, with names that no longer describe what they hold. The dense one-line style makes this code hard to follow, and unclear names make it worse. I want these names to say what they hold, with no change to behaviour, file format or results, so the next person can read and safely edit this code.

The loader reads a custom binary layout through small static helpers: Floats, Ints, Vectors, and a single-vector reader named just V. V is called when reading material emission, node position and scale, and the wave origin at the end of the file. Inside geometry reading, the UV buffer is named vec2 and the bone weight array bw. GuardianModel keeps a snapshot of the on-screen pose in previousP, previousS, previousQ and previousW. Build takes its asset as a. Each name is legal, but in this packed one-statement-per-line style a reader has to check the type to know whether P means position and Q rotation, and V does not even say it reads three floats.

There is no functional defect. The need is readability. The code relies on subtle invariants: parents ordered before children, the crossfade in Sample lerping from the snapshot taken in Play, and the trailing-byte check that rejects extra data. Those are easier to keep intact when the names explain themselves. So I rename V to Vector, vec2 to uv, and bw to boneWeights. The snapshot fields become previousPositions, previousScales, previousRotations and previousWeights, and Build's parameter becomes asset.

I also thought about reformatting the dense lines or pulling the snapshot arrays into a struct-of-pose type. Both would touch much more than names and make it harder to confirm that nothing changed. A pure rename can be checked by eye, so I keep the layout as it is. Vector is a little generic, but it sits beside Vectors, which already reads n of them, so the pair reads naturally. It also does not clash with UnityEngine's Vector2/Vector3 types. Inside Build, the loop local for a node stays n. Renaming a to asset does not collide with the public field Asset, because C# is case-sensitive. The assignment Asset=asset is clearer than before.

Edge cases are all about collisions and completeness. Every call site of V must change, or the build fails, so the compiler catches any I miss. The risk is in the snapshot fields: Play writes them and Sample reads them during the crossfade. If a pair were swapped, say scales assigned into previousRotations, the compiler would catch only the type mismatch. previousPositions and previousScales are both Vector3 arrays, so a swap between them would compile and silently break the blend. I check those two by hand in Build, Play and Sample.

The same cleanup goes into nearby code so the project reads consistently. GuardianPoseSampler's p, s, q arrays become positions, scales, rotations. In the combat code, targetVisible becomes barrageAccessible, because it is cleared when the barrage access check fails. hit becomes slamHits. The Body out parameters become height and bodyRadius, which fixes the confusing old radius/half pairing. The dust effect's distance becomes distanceSquared, since it is u²+v², and the helper Random becomes Range so it stops shadowing the Random type it takes. Other uses of these names elsewhere in the project probably need the same update, and I still need to check each one.

Tests should confirm that behaviour is identical. Loading a known asset must give the same materials, node transforms, mesh data and wave parameters, and an appended extra byte must still be rejected. A crossfade sampled partway through must match the pose from before the rename, to catch any swapped position/scale snapshot. The pose sampler's captured frames must be unchanged for the same phase.